Once a run passes 250 points, the faster-spawn and harsher fuel tuning kicks in on every step. It also fires while a continue is waiting for the player's button and during the grace period after it. A fresh start can inherit a high roundScore from the last run. Difficulty should pause during continues and reset with a new game.

The start branch resets score but leaves roundScore alone. If the previous run ended above 250, the new run probably starts with the high-difficulty tuning already on. Every step with roundScore over 250 rerolls createObstc and writes lifeGain 0.045 and lifeDrain 0.0016, and nothing checks counting or wait first. That overwrites whatever CheckHexa set, including during the continue sequence. Resetting roundScore on a continue would throw away real progress. So I reset it only on a fresh start, and I gate the override on counting being true and wait being false. That covers the button prompt, where counting is probably false, and the grace period, where wait is still set.

In the continue coroutine, wait is currently cleared after 1.6 seconds, followed by another 0.5 seconds before lifeDrain drops to 0.0008 and CheckHexa runs. With the new gate, that would let the override run for half a second early. So wait has to be cleared only after the full delay. Tests should check three things: a fresh start clears roundScore, createObstc and lifeDrain stay put while wait is set, and the override resumes once play continues above 250.